The achievement counts for finished games and bought characters have no test confirming they reach the save. The app writes them only when it quits, after the game's own saves, so a regression could drop them unnoticed. Add coverage showing that one game over plus two character purchases end up as 1 and 2 in the saved achievement rows.

MetaTests already reads achievement rows from the save, for example the flag one row past index 2 * 15. Nothing there checks FOOTCUP_GAMES_1 or FOOTCUP_UNLOCKCHAR_1, whose counts are written when the app quits rather than at the moment of the event. I plan to reuse RoundTests' AllHints and Inventory helpers, so they become internal instead of private. The seeded save is Inventory(0, 5000), which should leave enough coins for the purchases.

The script starts a game with the free first Buy, taps, waits 90 seconds for the tackle, and goes Home. It then returns to the shop, where Next then Buy happens twice, for two real purchases. After Harness.Play exits, I assert that row 0 is "1" (one game) and row 2 * 18 is "2". Those two numbers hold only if the app writes the counts at quit. Reading the rows after the game's own saves is what makes the test check the write at quit.